The data-path change dialog calls MyCONFIG.Load and MyCONFIG.Save through a bare name. Elsewhere the configuration object is now reached as Configuration.MyCONFIG, so the bare name no longer resolves reliably. Switching the data folder, including carrying the libraries over, must still load and save the configuration correctly.

When the new folder already holds Cynorel.Config.xml, ChangeDataPath points Selrazo.Config.CONFIG.GENERAL.mAppRacine and AppRacine at it, loads and saves the configuration through MyCONFIG, then calls MyLicenceProvider.MyLicence.SetDataPath. Otherwise it copies the library entries into mLibs, saves, sets the data path and sets Me.DialogResult to DialogResult.OK. Other code, such as the library rename in Explo_old2 and the new library manager, calls Configuration.MyCONFIG.Save, so the configuration object is probably reached through a Configuration holder now. The unqualified calls here probably depend on an import or module member that should not be relied on.

I will qualify all three calls the same way and leave the order alone: roots first, then Load, then Save, then SetDataPath. I'm not touching the licence call. Other bare MyCONFIG calls in the project still need a search. A test should switch to a folder that has a config and to one that does not, and check that the libraries are saved both times.